On the Purchase Return screen, entering an expiry such as "07-26" (five characters, with a dash where the slash should be) throws an exception instead of being refused. The screen should treat it as an invalid expiry and tell the user so, as it already does for other bad dates.

In the expiry check of the PurReturn entry screen (CheckExpiry, as the test calls it), the batno string "01/MM/YYYY" is built from RefFnYr and the century taken from the current year, and this happens before the try block. That try only wraps Convert.ToDateTime. The comment itself says text without a '/' throws at that point, so a value like "07-26" escapes the screen's own handling and never produces the "Invalid Expiry" message. I'm moving the batno assembly inside the existing try so the catch reports it like any other unparsable date. This is simpler than adding a separate slash or length check up front, and it covers any other indexing failure in that line as well. I also need to update the comment.

The test opens PurReturn on the PurchaseTests masters and loads rows by pressing Enter in txtReceDt. It then sets ColumnExDt on row 0 to "07-26" and asserts that CheckExpiry returns false and that "Invalid Expiry" appears in the captured messages.